The admin dashboard no longer builds against the current health and tone vocabulary. The health states are now the set whose "fine" value is Ok and whose "not present / not running" value is Off, and the tile tones have one plain default, Normal. The dashboard still asks for the older names in its tiles. I want the services, tunnels, gateways, agents and backup tiles to keep their meaning under the current names. A healthy system should still look healthy, and an empty or missing component should still look neutral, so that the dashboard compiles and reads the same as the other admin windows.

The dashboard tile list in `DashboardViewModel` picks its colours in two ways. Some tiles pass a `ServiceHealth` through `HealthTone`. Others set a `Tone` directly. The services tile uses Error when there are error checks, Warning when there are warnings, and otherwise the old "healthy" value. The gateways and agents tiles fall back to the old "unknown" value when their totals are zero. The backup tile takes the health of the first check in the "backups" section, with the same "unknown" fallback. The tunnels tile uses a "neutral" tone when there are no tunnels at all. Those member names are what break. The shared enums now spell these states Ok, Off and Normal, and every consumer has to follow.

I map the old names one to one. "Healthy" becomes `ServiceHealth.Ok`. "Unknown", meaning nothing to report, becomes `ServiceHealth.Off`. The tunnels "neutral" becomes `Tone.Normal`, which is the plain default the other windows now use for rows with nothing special about them. I could also route the tunnels tile through `HealthTone` so that every count tile works the same way. I am not doing that. It would change how the tunnels tile is coloured, and I only want the names to change, not the behaviour. For the same reason I keep the mixed design as it is: gateways use Error and agents use Warning when something is offline.

The edge cases are the empty ones. With zero gateways, the `GatewaysOnline < GatewaysTotal` comparison is false, so the tile goes to Off, not Ok. The agents tile behaves the same way. With no backups check, the null-coalescing fallback gives Off. I still need to confirm what `HealthTone` returns for Off. It should be a quiet, neutral tone and not something alarming. `ServicesViewModel` treats Off as an error in its row tone, which is a separate, deliberate choice there. On the dashboard, an empty install should not light up red. The comment above `backupHealth` still says Unknown. I should reword it so it names the state that is actually used.

The same rename has to reach every other place that uses these enums. That includes the services list, password audit, CrowdSec alerts, the access tree, access grants, alert history and offsite backups. Each old colour-style or ad-hoc tone maps to the semantic set: Success, Error, Warning, Info, Muted and Normal. I also need to search the XAML for any converters or triggers that refer to the old member names, because the compiler will not catch those.

A test should build a dashboard from a status snapshot with zero gateways, zero agents, zero tunnels and no backups check. It should assert that the gateways, agents and backup tiles get `HealthTone(Off)` and that the tunnels tile gets `Tone.Normal`. A second snapshot, with everything online and no warnings, should give the services tile `HealthTone(Ok)`. With a warning count above zero, the services tile should get `HealthTone(Warning)`.